Importing a product whose destination has no stock information can crash the sync. This happens when the incoming stock count differs from the missing destination value. A missing destination stock record should still be reported as a modification. It should never raise a null reference error and abort the import.

When comparing an incoming product with its destination, the code calls AddModificationInfo for StockCount. It passes destination.StockInfo?.StockCount, so a null StockInfo is tolerated during the comparison. If that call returns true, meaning a difference was recorded, the code then reads destination.StockInfo.StockCount without the null-conditional to fill DestinationStockCount. When StockInfo is null and the source has a stock count, the comparison probably reports a difference against a null value. The assignment then dereferences null and throws.

I'll add a StockInfo null check to the condition after the AddModificationInfo call. Keeping the call first matters, because it must still run and record the modification even when StockInfo is null. Only the stored destination count is skipped, so DestinationStockCount keeps whatever value it already had. I considered assigning destination.StockInfo?.StockCount instead. That only works if DestinationStockCount is nullable, which I'd have to check. The explicit guard avoids that question. A test should use a destination with null StockInfo and a differing source count. It should check that no exception is thrown, that the StockCount modification is still recorded, and that DestinationStockCount is left untouched.